The ID-number check in PCS1121 relies on Visual Basic runtime helpers, such as Operators.CompareString for plain string equality and a checked byte cast. The project is moving to ordinary C# idioms across its forms. The check should read as plain C# and accept and reject exactly the same inputs as today.

Right now the check upper-cases the first character of strIdno and finds its position in strHeadword with Strings.InStr. It narrows that position with checked((byte)…). An existing comment says the position is at most 26, so the overflow check can never trigger and only adds noise. I'll drop the checked keyword and keep the cast, and reword that comment so it no longer says "checked". The second-character test calls Operators.CompareString with textCompare false against "1" and "2". That is a binary comparison, so C# string == gives the same result. Strings.Mid can yield an empty string for a short input, and that is unequal to "1" or "2" under both forms. I'll keep Strings.Mid, Strings.UCase and Strings.InStr for now, since changing them could alter edge behaviour.

The other forms get the same kind of cleanup, so this file should match them. Tests should cover these cases. A valid ID with '1' and with '2' in the second position passes, and '3' fails. A lower-case leading letter is still accepted. A leading character that is not a letter is rejected.